Test comments in the launcher's start tests use short references such as "J1, J2" and "(J3)". These codes point to something a reader of the test file has no way to look up. The comments should describe the behaviour being checked in plain words, without the codes, so they stay understandable on their own.

StartTests opens with a comment that tags its scenario "J1, J2". Inside the test, the comment about the first start asking once to become the default launcher ends with "(J3)". The test code already makes the behaviour clear: HostSession.Run taps cancel_button, opens the start menu and presses BACK, dumping after each step. The codes add nothing for a reader. They only tie the comments to an outside numbering that a reader may not have. Only this file changes, so any such tags elsewhere are left as they are.

I am only removing the code references and leaving the descriptive wording alone, so the sentences still say what the test covers. Rewording the comments further or renaming the test is not needed. Nothing executable changes, so the test should behave exactly as before. No new test is called for.